When a BoogieBall is alerted and the player is on its left, it rolls away from the player instead of toward them, and on the way back to its post it heads the wrong way. It also repeats its surprise hop every engage cycle instead of once per alert, and sometimes lags a frame or more before changing status. It should chase correctly, hop once per alert, and react promptly.

Left-going branches currently negate the speed: `-alertVelocity` when engaging and `-returnToPostVelocity` when heading home. The movement code probably already applies the sign from the `Movement` direction (BoogieBee's `GoDown` negates `actualVelocity` itself), so the second minus flips the ball back. I'll store the plain magnitude in both places. `surpriseJump` is cleared every time `engagingPatrolTimer` runs out, so each re-engage hops again. I'll move the reset to where `alertCheckTimer` expires and the ball calms, so it hops once per alert. `currentStatus` takes `nextStatus` inside an existing guarded block, so a status set elsewhere can wait. Rather than loosen that guard, which also gates `currentMovement`, I'll copy `nextStatus` every frame. The exceptions are `ReturnToPost`, which applies `nextStatus` itself on arrival, and `Unstoppable`, which must keep rolling.

BoogieBasic shares this logic and needs the same three fixes, without the `Unstoppable` case. A test should put the player a few units to the right of a patroller. It should then check the status sequence through alert and engage, count exactly one hop, and confirm the enemy moves toward the player. A left-side or return-to-post case would pin the sign fix too.